The Obtanor protocol-specific data object file in the PrireLin.Frameworks.DataObjects.ProtocolSpecific.Obtanor namespace carries a long tail of using directives. Many of them reach into CoDIA, the master data object server, and communication-server namespaces, and the file does not need them. Several sibling data-object files have the same clutter. It hides what the file really depends on and ties the data-objects layer to server and CoDIA namespaces for no reason. I want the header cut down to the namespaces the file actually uses, with no change in behaviour, and the file should still compile.

The file's header imports dozens of namespaces. Among them are CoDIA and CoDIA.BasicTypes, many BrinoLin.Services.Master.DataObjectServer.* namespaces, the CommunicationServerServerCoDIA framework namespaces, Denomination services, symbol tables, the Rsmp default trees, and an alias that maps BasicRequestData to PrireLin.Communication.EnhancedCommunicationClientData.BasicRequestData. I believe most of these are leftovers from earlier code. Read together, they suggest this layer depends on the master server and the CoDIA stacks, and that is misleading. The Obtanor data objects probably need only the basic data types, the infrastructure namespaces for exceptions, design-by-contract and logging, PrireLin.DataTypes, the data-objects framework, the client implementation namespace and PrireLin.Services.ProtocolSpecific.Obtanor.

I'm keeping exactly those and dropping the rest. One alternative is to fully qualify the few uses that remain and remove every import, but that makes the body noisier, and keeping the imports in use is the usual style here. A second alternative is a global usings file, but that would hide dependencies again, which is the very thing I'm trying to get rid of. The edit only removes using directives. I'm not touching code below the namespace line.

There are risks. If anything in the file still names a type that only resolves through a removed namespace, such as BasicRequestData through the alias, a CoDIA basic type or something in the symbol table, the build will fail, so I still need to check every reference in the body. Extension methods are less visible: dropping a namespace can quietly remove an extension the code relies on, and that shows up only as a compile error. Ambiguity can also go the other way. Fewer imports can change which same-named type a simple name binds to, so I should compare resolution for any names that exist in more than one of the removed namespaces. The same cleanup is being done on the sibling communication, framework, FF and common data-object files. In the FF file, simple names are replacing fully qualified ones, and those need the same care.

Since behaviour should not change, the main check is a clean build of the data-objects project with no new warnings about ambiguous names. The existing data-object tests should also pass without changes. A communication test is being added alongside this work. It reads a device parameter through the adapter into an I32DataObject on a container derived from DataObjectContainerBase, and it helps confirm that the trimmed framework and communication namespaces still wire together.